In the "already exists" confirmation inside ExportImagesDialog, the Replace button is held in a variable called `emit`. The name suggests output rather than overwriting files, so the code is harder to read. It should be renamed to say what the button does, with no change to how the dialog behaves.

The dialog warns that one or more of the pictures already exist in the target folder and offers two buttons. Cancel is both IsDefault and IsCancel, so Enter and Escape leave the files untouched. The Replace button sets `replace = true` and closes the dialog. That button is stored in `emit`, which tells a reader nothing about overwriting. It is used in three places: where it is declared, in its Click handler, and in the horizontal StackPanel's Children next to `cancel`. All three need the same new name. I'm choosing `overwrite` rather than `replace` because `replace` is already the flag the handler sets, and reusing it would shadow it or clash with it.

Other dialogs get the same cleanup at the same time: `some` becomes `all` in the print dialog, and `h` becomes `report` in the error report. This is a pure rename. The button text, its padding, the button order and the defaults on Cancel all stay as they are. The only check needed is a compile. Existing behaviour tests for the dialog, if there are any, should still pass: Replace sets the flag, and Cancel or Escape does not.